Code written against 025's diagnostics form refers to the diagnostic steps by its own names, such as SYSTEM_INFO, EVENT_LOGS, ALARMS_INFO and HSS_ETHERNET_INFO. The shared step enums use only our internal names, so that code cannot use them directly. Both the regular and the GPS step enums should accept 025's names for the same steps, and the existing names and values must keep working.

Today eSteps lists SystemData through HssEthernet, and eStepsGPS lists e1System through e4AA. Nothing there matches the step names that 025's diagnostics form uses. I can add those names as aliases, each set equal to the existing member it stands for. The alternative is a second enum plus a mapping layer, but that would mean converting on every step call. Aliases are the same pattern I'm already applying to eSetStatus and the VLAN tagging enums in this set of changes, so they stay consistent. The aliases go after all the original members, so ordinals and the Count-like implicit values don't shift.

One edge case is the GPS form. Its third step reads the sites, yet 025 calls it MONITOR_DATA, so in eStepsGPS that name maps to e3Sites, not to a monitor step. I'll put that in a comment. Because aliases share values, ToString and Enum.GetName on a value may return either name. Any code that relies on printing or parsing step names still needs a look. A test should pin each alias to its intended original value, especially MONITOR_DATA in the GPS enum.